The test helper that auto-dismisses report dialogs is unreliable. It acts on every modal form, even ones no longer visible, and dismisses them abruptly. Tests that open a report should capture the visible report viewer once, then end each visible modal dialog cleanly as cancelled.

On each tick, the handler loops over `Application.OpenForms`. For modal forms, it captures the first one containing "ReportViewer1" through `Mostra`, then calls `Close()` on every modal form. A form that is already hidden but still listed gets visited again. Calling `Close()` from a timer while `ShowDialog` is still running is probably a rougher way to end the dialog than ending its modal loop. I will skip forms that are not modal or not visible, keep the single capture into `visto`, and set `DialogResult` to `Cancel`. That ends `ShowDialog` cleanly and gives the caller a definite result.

The test fixture also needs more fields filled so the report renders on real data: emitter UF, CRT and certificate id; issue date, product total, freight mode, environment and status flags; and a matching 30.75 total. A test should check that `visto` holds the report form and that the calling `ShowDialog` returns Cancel rather than hanging.